The map view's tap and hit-testing logic repeats its pixel thresholds as bare literals across several partial files. These include the 12 px body core reach, the 10 px orbit tap tolerance, the vessel tap radius, the structure-hide distance near the active vessel and the marker fade start. Copies can drift apart unnoticed, so one body-vs-orbit tap rule could end up using different numbers in different places. I want each threshold defined once and shared by name, with no change in behaviour.

The body-vs-marker tap check and TryOpenOrbitTapWarpMenuOverBody each compute the core reach as Mathf.Min(bodyHit.DiscRadius, MapPx(12f)). TryFindConicOrbitTapWarpTarget defaults tolerancePx to 10f. The hover path elsewhere passes 10f explicitly. Those pairs have to agree: the tap rule says that inside the core reach the tap belongs to the body, and hover and tap should pick the same orbit point. Nothing ties the copies together today, and retuning one would silently break that. The same applies to the 24f vessel tap radius, the 40f structure hide distance and the 18d fade start.

I'm naming these as class-level constants on MapViewController, which is shared across the partials: BodyCoreTapPx, OrbitTapTolerancePx, VesselTapRadius, StructureHideNearVesselPx and OtherVesselMarkerFadeStartPx. I use them at every site. Because tolerancePx is an optional parameter, the default has to be a compile-time constant, so OrbitTapTolerancePx must be a const float, not a static readonly field. The comment beside the body core reach still mentions MapPx(12) = 12, and the one on the vessel loop mentions 24 px. Both stay accurate only if the constants keep those values, which they must to preserve behaviour. A test should pin the present thresholds: a tap 15 px from the centre of a 40 px disc can still pick a marker, a tap within 12 px goes to the body, and an orbit pick works at 10 px.